The editor's flag that is named as if it only controls cell overflow actually decides JSON-specific behaviour: how missing XML nodes are created, whether comment conversion and reindenting run, and whether quote toggling is offered. The misleading name invites misuse. Rename it everywhere so callers can see what it really means.

Every call to CreateMissingXmlNodes and InsertChildXmlNode passes AllowCellOverflow as its mode argument. Elsewhere the same flag decides other things. It turns off comment conversion and skips ReindentChildren. It gates quote toggling through FragmentParser. It decides whether nodes are normalised when they are copied between editors, and it backs IsLinked. The sample-document setup turns it on. None of that is about cells overflowing. It is really about the editor working on JSON, so I am renaming it to IsJsonMode instead of adding a second flag that would have to stay in step with the first. I am also renaming CanDeleteEmptyNodes to IsBottomPanelOpen at its two call sites.

This should be a pure rename. Every condition and every argument keeps its current polarity, and I still need to confirm that the property definitions themselves change in the same way. The comments next to the quote-toggling and copy-normalisation checks still mention "cell overflow" and probably need rewording. I also have to find every remaining reference across the project, including files I have not touched yet, or the build breaks. A test should check one thing: a JSON-mode editor still skips comment conversion and reindenting and still creates missing nodes exactly as it did before the rename.